Deleting a team from the federation admin's Affiliate Leagues page removes the wrong local row, or none. It should remove that affiliate's own league, both on the device and on the server, so the team vanishes from the list and from storage.

When the page builds its LeagueItem rows from the affiliate leagues, it copies only the base LeagueId. The delete handler then passes league.LeagueId to DeleteSqliteAffiliateLeagueAsync. That service presumably expects the affiliate league's own key, AffiliateLeagueV1Id. The two ids coincide only by accident, for example when the affiliate row happens to be the first one on base league 1. Any other time, the local delete targets a different affiliate league or nothing at all.

The fix is to carry AffiliateLeagueV1Id on LeagueItem, set it when the list is built, and pass it to the local delete. I'm keeping LeagueId because other code probably still uses it for display or filtering. I still need to check that the change tracking after the delete, which leads to the server call, uses the affiliate id too.

A test should insert an extra affiliate league first, so that the team's own id differs from its base league id. It should then delete the team from the page and assert three things: the name leaves the screen, the row is gone from SQLite, and the server no longer lists that affiliateLeagueV1Id.